The sale views and ECF helpers compare against bare numbers like 100, 1, 2, 3 for printer brands and 1 for the active customer situation. These magic numbers are hard to read and easy to get wrong. The checks should use named values consistently everywhere.

In this view, two checks rely on literals. The customer-selection path treats `pessoaEscolhida.idSituacao != 1` as "not active" and shows the block warning. The cancel path treats `ImpressoraCurrent.idMarcaECF == 100` as the non-fiscal emitter, where the sale is only inactivated and no ECF cancel command is sent. Only a comment explains what 100 means. The same 100, and 1/2/3 for Bematech, Daruma and Elgin, recur across the other views and the ECF classes.

I will compare against `(int)DicionariosCurrent.MarcaECF.Sale` and a `SituacaoPessoaAtiva` value. The numbers stay 100 and 1, so behaviour must not change. I'm using the enum from DicionariosCurrent rather than a local constant per file, so every caller shares one definition. The other views and ECF classes, including the place that forces `idMarcaECF` to the Sale brand, need the same replacement, and where `SituacaoPessoaAtiva` is declared still needs a look. A test should confirm that a brand-100 printer still takes the inactivate-only path and that a non-1 situation still warns.